The PostgreSQL SQL parser no longer builds against the current matcher runtime. Its static import of the matcher helpers names a type that is not at that path, and the table-factor rules pass the options argument in a way the option rule does not accept. The parser should compile again and parse table factors as before, because the PostgreSQL tooling built on it, probably including script loading, depends on it.

The file imports MλIsFail and the other helpers statically from Zenletia.Matchine.Runtime.Matcher.MatcherOps. Related code reaches that class as Zenletia.Matchine.Runtime.MatcherOps, so I point the static import there and leave the FailTest.AnyTypeButStructMatch import alone. In two rules, the table factor with a trailing star and ONLY fallbacks, and the LATERAL variant, SeqTableFactorOption is called with ref options. The option rule probably declares that parameter as out, which would make the call fail to compile, so I pass it as out. I could change the callee to take ref instead, but other callers of that rule probably expect out, so I adjust these two call sites to match it.

With out, the callee has to assign options on every path, including failure. The callers then retry. The first drops the star and then ONLY, at most once each, before returning null. The second retries without LATERAL. Each retry calls the option rule again, so options is rewritten on every attempt rather than carried over. I still need to confirm that the callee does not read the incoming value. Tests should pin down plain, ONLY and starred table factors with options, the LATERAL case with options, and the fallback paths when the options fail.